The favourites import and export code spells out the XML element names "FavoriteGroup", "FavoriteItem" and "FavoriteCatalog" as string literals in several places. The same name can drift between the import check and the export writer, and a typo in one spot would quietly break a round trip. Each tag name should be defined once and shared by both paths.

In FavoritesCatalogDataService the import loop walks the child nodes of the document element. It compares each node's Name against the literal "FavoriteGroup" to call ProcessGroup, and against "FavoriteItem" to call ProcessElement, passing a null parent. Other names are ignored. On the export side the branch on the API node type passes "FavoriteCatalog", "FavoriteGroup" or "FavoriteItem" to GetContent. Reader and writer each hold their own copy of these strings. I plan one named constant per tag in the class, used at all five sites. A shared enum or a mapping from type to tag is possible, but a simple constant matches what the other data services are getting for the "Sortaments" code, now SystemEntityCodes.SortamentConcept.

The values must stay exactly as they are, because files exported before this must still import. ProcessGroup, GetContent and any other helpers in the file probably use the same literals for nested elements or attributes, and I still need to check them. A test should export a catalog holding a group and an item, import the result, and confirm that both are recognised.